The fields of the `Misc.AkEntry` record have opaque names. `jmc` holds the tabble and `jmf` holds its init data. Every caller that filters, compares or activates a search from an entry has to remember which is which, and that makes the code hard to read and easy to get wrong. The fields should get descriptive names so that call sites say what they mean. Behaviour must stay exactly the same.

`Misc.AkEntry` carries a tabble and the init data that goes with it, but the two fields are named `jmc` and `jmf`. In this file, the selection filter's `Invoke` compares `at.atdAt.at_ak` with `Selection.jmc`. The rename path casts `Selection.jmc` to `phTabble.Pts` to check for a tag set, and it also passes `Selection.jmc` as the previous tabble in the update tuple. None of these reads tells you that it is working with the tabble. I'm renaming the fields to `tabble` and `initData`. That keeps the existing record, so there is no wrapper or accessor pair that would leave the cryptic names alive next to the new ones.

Renaming a record field breaks every use across the project. Besides this file, that includes the aka filters, `ActivateSearchAction2`, the combo-search and colour/group dialogs in `mainSplit2`, and the enumerators that build `logicalTabbleWithInitData` and `activeTabbleAndData`. All of them have to change together, and the build is probably what catches any I miss. The semantics must not move. Comparisons still use `LanguagePrimitives.GenericEqualityComparer` where they did before, and the tag-set check and rename logic stay as they are. A test should confirm that selection matching, renaming a tag set, and activating a search from an entry give the same results as before.